Dropping currency from the item menu does nothing today. The drop prompt returns early when the counter shows 0 or less, but otherwise it never drops anything. The menu also never shows how much currency the player holds. Players should be able to drop the amount they type and see their balance update.

Right now PromptCmd_DropCurrency parses the counter text and returns if it is 0 or less, and then simply ends, so no command ever reaches the server. Handle_CellUpdate sets the header nickname and clears _itemCell_quantityDropInputField, but it never writes _pInventory._heldCurrency into _currencyDisplayCounter. That leaves the counter the guard reads stale, probably unset. I will fill the counter on each cell update and then, past the guard, call _pInventory.Cmd_DropCurrency with the typed quantity, using 1 when the field is empty. I'll update the doc comment to say so.

int.Parse still throws on non-numeric input in both the counter and the field. I'm leaving that as it is for now. Capping the amount to what is held belongs on the server, since the client can't be trusted to bound it. Cmd_DropCurrency does that with Mathf.Min against _heldCurrency and also spawns the coin item in the world. A test should check that an empty field drops 1, that a typed amount drops that amount, that asking for more than is held drops only the held total, and that the counter reflects the new balance after the next cell update.